Tests that need saved progress, such as unlocked levels, a chosen car or owned power-ups, each have to write their own temporary prefs file before calling the game runner. The test runner should accept the saved lines directly and seed a fresh prefs file from them. This removes the repeated setup in every test class.

Right now `Game.Run` takes an optional prefs path and, when none is given, falls back to `Path.GetTempFileName()`, which yields an empty file. The level tests therefore carry a private `Prefs(content)` helper that writes a temp file and hands back its path. The new power-up and level-object tests need the same thing again. I'd rather add a `saved` parameter defaulting to empty. When no prefs path is passed, `Run` writes `saved` into the fresh temp file. Writing an empty string keeps today's behaviour for callers that pass nothing.

I keep `prefs` so tests that rerun against the same file, to check persistence, still work. When `prefs` is given, `saved` is ignored. I put `saved` before `lang`, so callers name it explicitly, as in `saved: Level2Open`. I'll also check that any positional `lang` callers still compile. The `LevelTests` helper goes away and its call sites switch to `saved:`. A test should show that seeded values such as LVL_UNLOCKED1 actually unlock levels.